The XML migration helpers in the XmlMigrations namespace, the package folder reader, and the task and history list id properties on the workflow settings are all public today. They are implementation details of how items are packed and migrated, not part of the library's public API. Callers outside the assembly can reach into them and start depending on them, which ties our hands when the package format or migration rules change. Narrow the public surface so that only the intended entry points stay visible. The package's behaviour should stay exactly as it is.

The helper class in XmlMigrations exposes FindIds, ReplaceIds, FindFieldReferences, MigrateConfig and RenameFile as public static methods. They do the low-level text and XOML work: finding GUIDs, swapping them through a map while keeping letter case, locating field references per list, rewriting an association config and renaming workflow file paths. Nothing about them is meant for consumers. They exist for the migration items. The same holds for PackageFolder, which wraps a ZipArchive path and is handed to the items when saving and to their internal constructors when loading, and for TaskListId and HistoryListId, which are public getters with private setters.

I'm making these members internal rather than moving them to another type or marking them obsolete. The MigrationItem documentation already describes the folder-based constructors as internal, so internal is the natural level. It also keeps every in-assembly caller compiling unchanged. Once PackageFolder is internal, I also want to drop its FileNames property. I'm removing it along with the now-unneeded System.Collections.Generic and System.Linq usings, and I'm updating the MigrationItem comment so it no longer mentions folder.FileNames. Before deleting FileNames I need to search for any remaining use of it.

Making the class internal means its public-signature members would be inconsistent if any public member exposed PackageFolder. The MigrationItem constructors taking it are described as internal, but I should confirm no public or protected member takes or returns it. A test project probably exercises the XmlMigrations helpers directly. If it does, it needs InternalsVisibleTo, or those tests go through the public items instead. The tests should pin down that GUID replacement keeps case, that RenameFile returns the path untouched when the names match, and that a package still round-trips through save and load.